When HtmlEncode is called with both PreserveWhiteSpace and ParseUrls, a URL followed by a space grabs the non-breaking space entity and the next word into its link. The link should stop at the end of the URL, with the space and the following text left outside it.

URL_PATTERN's character classes contain the literal "&amp;". That only adds '&', 'a', 'm', 'p' and ';' to each set, and it does so on purpose so that already-encoded "&amp;" query separators survive. PreserveWhiteSpace writes spaces as "&nbsp;", probably before the URL pass runs. Every character of that entity is then in the set, because 'n', 'b' and 's' are word characters and '&' and ';' are listed. So the match runs through "&nbsp;next". I can't drop '&' or ';' from the classes without breaking the encoded separators.

Instead I'll put a negative lookahead for "&nbsp;" in front of each character in the optional tail, both the repeated class and the final class. The match then ends just before the entity, and "&amp;" still works. One edge case: a URL that really contains "&nbsp;" gets cut there, which seems acceptable. The doc comment should say this. A test should check that "http://b.example.org/x next" with both options becomes the anchor followed by "&nbsp;next".